Several edge paths misbehave instead of quietly doing nothing. Opening a UI with type None should return null and show nothing. A response to the IP-address request should not throw or disturb the main screen. Asking for background music with no matching clip should not throw or add a second AudioListener. These paths should be harmless no-ops, and tests should lock that in.

In ProtocolManager's response switch, API_GET_IP_ADDRESS only breaks, so control falls through to the shared code after the switch with no container built. That probably ends in an exception printed to the log. Returning early for that id ends the handling cleanly. In SoundManager, Initialize always adds an AudioListener. PlayBGM calls Initialize whenever the clip path is missing and then still indexes audioClipList[path]. So enumBGSource.None both stacks a duplicate listener and throws on the lookup. I'll add the listener only when none exists and return when the clip is still missing after Initialize. While there, the BGM source should always be a dedicated AudioSource. Borrowing an idle source from audioList lets BGM and effects share one source. UIManager.OpenUI with UIType.None still needs a look so that it returns null rather than building something.

Each fix gets a small test in OptionsTests, added to existing facts rather than new ones. After the quit popup closes, OpenUI(UIType.None) should return null and Game.Top<UIBase>() should stay null. Posting API_GET_IP_ADDRESS to the app-version URL and running the engine briefly should print no "Exception", and UIMain should remain on top. PlayBGM(enumBGSource.None) should leave exactly one AudioListener on the sound manager.